When the paillette grid runs under Mono, editing the list through the grid misbehaves. After a row is duplicated, swapped or deleted, or after a new list is loaded, the grid's columns, context menu, sizing and images are not refreshed. A cell that is being edited when the user right-clicks can write its value into the wrong row once the rows are rebuilt. Deleting a row can also fail when the selection moves. The grid should stay consistent after every one of these operations under Mono, as it already does under .NET, so that no user data ends up in the wrong row.

Every path that changes the list calls m_PailletteBindingSource.ResetBindings(false). These paths are the one that loads a new list, the duplicate path, the swap path and the delete path. Each one relies on dataGridView1_DataBindingComplete to rebuild the grid afterwards. That handler adjusts the column properties, rebuilds the context menu from the row count, sizes the grid and loads the images. Under Mono this event fires only when DataSource is assigned and not after ResetBindings. So after a duplicate, swap or delete the grid keeps stale columns, a stale menu and stale images. In the load path, the DataSource assignment comes after the reset and probably still raises it, but I cannot count on that when the source object is the same.

I'll call the handler directly with null arguments right after each ResetBindings. The handler body doesn't use sender or args as far as I can tell, but I should check that before relying on it. I'll also extend its comment so that nobody removes these calls as redundant. Subscribing to the binding source's ListChanged event instead is tempting. I'm avoiding it because ListChanged fires at different moments in the two runtimes, and it could double the work under .NET. Under .NET the handler will now run twice in some paths, once from the event and once directly. Its steps rebuild state, so that should be harmless, apart from a second image load that I'll accept.

Swap and delete have a second problem. The right-click that opens the menu leaves Mono's grid editing the clicked cell. When ResetBindings clears the rows, Mono writes that pending edit into whichever row now sits at that index. I'll call dataGridView1.EndEdit() at the start of SwapRow and the delete method, after CellValueChanged is unhooked. That way the edit commits to its own row, and committing it doesn't reach the change handler.

In delete, the Position is currently set before ResetBindings. Mono's grid rejects a position while it still holds the removed row, much as DuplicateRow already resets before it sets the position because Mono's grid rejects a position past its old rows. I'll move the reset and the handler call to directly after RemoveAt. Edge cases here are deleting the last row, where the position falls back to Count - 1, and deleting the only row. Tests should pin down several things under Mono. The columns and menu must reflect the new row count after each operation. An in-progress edit followed by a swap or delete must leave the other rows' values intact. Deleting the last row must select the new last row without throwing.